When the attendance detail request returns a response without usable "data", the dashboard detail pages still cache it in the shared attendance list. Every later load then reuses the bad cache and fails the same way. A bad response should instead be fetched again on the next load.

In this page's load path, when no cached attendance list exists, the code posts GetAttendanceDetail with the current month in "MM-yyyy" form. It assigns the raw string straight to App.DownloadedAttendanceList and then copies it into att_su. Only after that does it parse att_su and deserialize att_json["data"]. If the parse fails or "data" is missing, the bad string is already sitting in the shared cache, so later loads take the cached branch and hit the same failure.

My fix is to keep the response in att_su and write it to App.DownloadedAttendanceList only after the deserialize into List<AttendanceDetail> succeeds. I prefer this to clearing the cache in an error handler, because the cache then never holds an unparsed response. When att_su comes from the cache, the assignment writes the same value back, which is harmless. The sibling attendance pages need the same reordering. A test should feed a response lacking "data", confirm the cache is not set, and check that the next load requests the data again.